The VNC server's password is currently the device UDID. It stays the same from run to run and is known to anyone who knows which device is attached. I'd like each run to generate its own password, print it when the server is ready, and check every client against it. Giving the UDID should then be refused.

Today the UDID is used as the password in several places. The server sets its `Password` from `configuration.Device.Udid`. `VncSession`'s authentication handler calls `e.Accept(Device.Udid.ToCharArray())`. The console prints `options.Udid` as the password. `VncSessionFactory.Create` builds a session from just the device, the WebDriverAgent client, the framebuffer source and the logger factory, so nothing in that path carries a separate secret.

I'll generate the value once in the configuration as an eight-character random string, since VNC reads no more than eight characters. I'll draw it from an alphabet that probably avoids look-alike characters. Everything else reads that one value. Generating it inside each session would not work, because every connection and the printed message must agree. So the server reads `configuration.VncPassword` and passes it through a new `password` parameter on `Create` and on the `VncSession` constructor, and authentication accepts that value. `Create` is virtual, so any overrides or mocks in tests probably need a look. The comments that mention the UDID also need rewording.

The test should try the UDID first and expect refusal code 1 with "Authentication failed". It should then connect with the configuration's password and expect 0, followed by a normal ServerInit.